Three private fields in the main window class have names that hide their purpose: an all-caps flag that looks like a constant, a flag whose name does not say that a private item was met, and a terse name for the stored certificate callback. Readers have to trace usages to understand them. I want names that state the meaning, with behaviour unchanged.

APPENDATTACHMENT is an ordinary bool, not a constant. After each conversion's summary box it decides whether a second "Attachment Only Mode" box appears, so I am renaming it attachmentOnlyMode to match that text. isMePrivate, once true, breaks out of every mailbox loop and switches the message to MSG_PRIVATE_ITEM_DETECTED and the log line to "Existing Microsoft Outlook opened." privateItemFound says that directly. rcvc holds the delegate built once from AcceptAnyCertificate and combined into ServerCertificateValidationCallback by BypassCertificateError, so acceptAnyCertificateCallback describes it. I prefer renaming over adding comments because the names appear in many places, and a comment would only explain one of them.

The fields are private, but the class spans several files. Every reference has to change together, in the Outlook and Notes paths and in BypassCertificateError, or the class will not compile. Comments that mention the old names need updating too. The null check that creates the callback only once stays as it is. A clean build with no leftover old names is the main check. Beyond that, the completion messages, the early break and the callback combining should behave exactly as before.